On this TA page, if building the view throws, or if the click handler's async work throws, the full-screen waiting sign stays up and the page looks frozen. On the click path, the error is also silently swallowed. Users should get the page back and see what went wrong.

Right now the build method calls `FullWaitingSign.RemoveWaitingSign(this)` only at the end of the try block. Its comment even says that if the catch swallows an exception, the sign is not removed. The catch is empty, so any failure in the build leaves the overlay on screen for good. The handler further down has the same shape: an empty `catch (Exception)` around the navigation logic, including the push to `TAAddUnitHolderPage`. If that throws, the overlay stays, the error is hidden, and `_isClicked` probably stays true, which would block any retry.

I'll remove the sign in both catches. In the handler I'll also reset `_isClicked` and report the exception with `ErrorUtils.ShowErrorDialog(this, ex)`. A finally block would also work for the sign, but the handler needs the flag reset and the dialog on failure only, so explicit catches keep the success path unchanged. I'll update the comment to match.

A test should force each path to throw and check that the sign is gone. For the handler it should also check that the flag is cleared and the dialog appears.